Photo backup from the device does not back up any photos. When backup mode is on, the provider skips every device file that is a photo and drops the rest, so the per-connection photo lists stay empty and nothing is transferred. Photos should be gathered for each connection they come from so the backup actually copies them. Backup can also cover several connections, and then the job must count as finished only after every connection's transfer has completed. Today the first completion ends backup mode and reports success while other transfers may still be running.

In `SetDeviceFileList`, when `PhotoBackupIsUse` is set, the code asks `m_PluginHost.FileFormatManager.RetrieveFileMediaType` for the file's media type. If the type has the `Multimedia_Photo` flag, the method returns early. Any other file falls out of the branch and is dropped too. Backup mode therefore never puts anything into `DevicePhotoAllList`. Yet the later code walks that dictionary, one entry per `IDeviceConnectionInfo`, to build `toBePhotoFileList` and start transfers, so backup has nothing to send. The early `return` is the bug: a photo hit should be the moment the file is recorded.

The fix is to add the path to the list for `info.FileInfo.ConInfo`, creating that list on first use, and to keep ignoring non-photos. Keying by connection matches how the transfer loop already reads the dictionary, so I don't need to flatten the lists or change the loop's shape. The non-backup `else` branch stays as it is.

With real data there can be more than one connection, which means more than one transfer and more than one `STATUS_JOB_COMPLETED` callback. The completion case currently clears `PhotoBackupIsUse` and sets the SYNC_OK title on the first one it sees. I'll set a pending counter to `DevicePhotoAllList.Count` just before the loop starts the transfers. Each completion decrements it, and while the count is still above zero the handler returns `CallBackFlag` without finishing. The callbacks may come in on different threads, so I use `Interlocked.Decrement` instead of a bare `--`. That is also why I prefer a counter to a flag: a flag can't tell how many transfers are still running, and it would race. The counter has to be set before the first transfer starts, or a fast completion could decrement a stale value. Whether other statuses, such as errors or cancellation, should also lower the count still needs a look. Otherwise a failed connection could leave backup mode waiting forever.

A test should check three things. A photo on each of two connections ends up in two separate lists, and non-photo files end up in none. With two connections, the first completion leaves `PhotoBackupIsUse` true and the title unchanged. Only the second completion clears the mode and shows SYNC_OK.